In the Create Building window, the item for each building takes its name from whatever its template was called. Special-building items come out as "[5]special_list_item" rather than "[5]building_list_item", so items in different categories carry different names. Every special, economic and civil item should be named "[id]building_list_item", so that clicks and scripted lookups treat all categories the same and open the matching building's detail.

Right now `SetSpecialBuildingItemValue`, `SetEconomicBuildingItemValue` and `SetCivilBuildingItemValue` each set the transform name to `Util.AddParam(brief.m_id) + tran.name`. The id is prepended to whatever name the transform already has. For a special item that gives "[5]special_list_item", while a scripted click on "[11]building_list_item" works. Anything that finds or handles items by the "building_list_item" suffix therefore misses the categories whose templates are named differently. There is a second problem. If a setter runs again on a transform it has already named, for example when a list is refilled or an item is reused, the old prefix stays and a new one stacks in front of it. That is probably why the names drift.

The fix is to stop building on `tran.name` and always write the id prefix plus one shared item name, `BUILD_ITEM_NAME`, in all three setters. Renaming the templates would only fix the first problem, and it would still leave the stacking prefixes. Before choosing the constant's value I still need to check which suffix the click handling expects. Tests should pin down that an id from each category (5, 21, 32) appears as "[id]building_list_item". They should also check that clicking a civil item opens BuildingDetail with its id. The existing expectation of "[5]special_list_item" changes to the new name.